The Sony camera's shooting controls do not line up with the shared control model that the other makers now use. White balance sits under a different group than Canon's and Nikon's, and the built controls use argument names that no longer match the control record. The Sony panel should group and build its controls the same way as the others so it compiles and reads consistently.

Today the Sony table puts white balance in CameraControlGroup.Levels. The Nikon definitions already use CameraControlGroup.Image for white balance, and the Canon table is moving its white balance to Image and its ISO, aperture, shutter and exposure comp to Exposure. Sony's other entries already use Exposure. So I move white balance to Image, and the panel then groups it next to its Canon and Nikon counterparts. Sony's listing code builds each CameraControl with the named arguments Value and Supported. The Nikon code is changing to Default and SupportsAuto, so I rename both in the Sony code as well.

The values themselves stay as they are. The reading is still the index of the current raw value, clamped to 0 by Math.Max when that value is missing from the table. SupportsAuto stays false. It is probably worth asking someone to look at whether anything else still references the Levels group. A test should check that each Sony control reports its expected group and that a raw value missing from the table yields index 0.